Every screen that makes a standard menu button repeats the same eight or nine setup lines: background picture, colours, font, text, command and target. The copies can drift apart. I want one shared way to build such a button, so all menu buttons stay alike and future changes happen in one place.

In this panel, AddButton builds a DispButton by hand. It loads the NewButtonBack texture, sets PictureColor to white, sets AlwaysUseNormalColorForPicture, calls SetStandardColors, and assigns the font, text, cmdID and cmdTarget. It sets DispRect right after constructing it, and only after the rest does it set SubjectElement and add the button to _back and the tab order. The battle board's action buttons, the other menu panel's AddButton, and the Resume button in the battle result screen all carry the same block. Each differs only in the text, font and command it uses.

I am putting a protected CreateMenuButton(text, id, font) on the shared screen base class. I choose the base class over a static helper because cmdTarget has to be the screen itself. Each caller keeps doing what differs per site, which here is the rectangle, the subject element, the parent node and tab order. This panel passes SmallMenuFont, so its behaviour should not change. A check could confirm the button still targets this screen with the same command and font. I will tidy nearby duplicates as I pass, such as the local OpponentOf in favour of GameNode.Enemy, once I confirm they are equivalent.